The production DAL code still carries references to namespaces from an older module layout, including MMDAL.DTO and various TalraVia namespaces. Some of these probably no longer resolve, and they make the code harder to build and maintain. The production code should compile cleanly against the current TalraVia and Evrenia.FrameworkDAL namespaces, with no stale imports.

In this file, the using block imports TalraVia.DTO.MaterialManagementProcesses.Production and TalraVia.DTO.MaterialManagementProcesses.StockPosting. Nearby production files also point at MMDAL.DTO.Production types, use bare FrameworkDAL. prefixes, and import namespaces such as TalraVia.DTO.Bom and TalraVia.DTO.IndentNS. These references probably date from an earlier namespace layout and now either fail to resolve or are unused, so the project doesn't build cleanly. I plan to drop the two MaterialManagementProcesses imports here. I won't try to redirect them to another namespace, because nothing in this file seems to need them.

Before deleting, I still need to confirm that no type in the file relies on those namespaces. The related production files need matching work: declare ProductionDAL as partial consistently, rewrite MMDAL.DTO.Production references to TalraVia.DTO.Production, and fully qualify FrameworkDAL references as Evrenia.FrameworkDAL. Success means a clean build. Beyond that, the register queries such as ResourceUtilizationRegister and RejectionReworkReasonRegisterSummary should return the same rows as before.